ServiceId and TransactionId on these nexo request objects come only from the current millisecond, so they take just 1000 values and repeat across seconds. Requests made at different times can share IDs. Each request needs an ID that stays distinct through the day.

Right now both field initializers read DateTime.Now.Millisecond. That is only the 0 to 999 part of the current second. Two objects built, say, 3.250 s and 7.250 s apart get identical ServiceId and TransactionId. The terminal side probably uses these to match requests and replies, so a repeat can pair the wrong messages. I want to keep the fields as initializers fixed at construction and widen the value to the time of day as HHmmssfff. Its largest value, 235959999, still fits an int, so TransactionId keeps its type. DateTime.Ticks would overflow int, and a process-wide counter would restart at launch, so I'm not using either.

There are a few edge cases. Before 10:00 the string form keeps its leading zero, but the int drops it, so the two fields no longer have the same text. Each initializer also calls DateTime.Now separately, so on a millisecond boundary the two can differ by one, much as the current code already allows. Values still repeat from one day to the next, which I accept. I'll update the summary comment to match. A test should check that ServiceId is nine digits, that TransactionId parses from the same pattern and stays within the int range, and that objects built in different seconds get different IDs.